The code refers to the VCL and Delphi runtime types, such as TStringList, TDuplicates, TList, TMemIniFile and the System and SysUtils helper units, under an `Elrevia` namespace. The runtime library the project builds against publishes them under `Borland`. Every reference to `Elrevia.Vcl` or `Elrevia.Delphi`, whether in a using directive, a fully qualified type name, a cast or an attribute, has to point to the `Borland` namespace. Until then the files don't resolve against the real library, and the index lists, layers and address-matching code can't be built or run.

This page-indexing file imports `Elrevia.Vcl` and also writes the qualified name `Elrevia.Vcl.TStringList` in several places. InitializeLists creates Names and Groups from it, sets them sorted, and sets Duplicates to `Elrevia.Vcl.TDuplicates.dupIgnore`. FreeLists casts the copied-back references from GisDefs.FreeObject to that type. The loop over Groups uses `as Elrevia.Vcl.TStringList` on each entry's object before FreeObjectNotNil. The runtime library defines these types under `Borland.Vcl` and `Borland.Delphi`, so none of these names resolve. That is the whole cause: the namespace prefix is wrong. The logic is fine.

A using directive alone won't fix it, because the fully qualified references bypass it. Adding a namespace alias called Elrevia is also a bad idea, since it would hide the mismatch and confuse anyone reading the code later. So I will rewrite each qualified occurrence to `Borland.` and change the using line as well. The logic stays exactly as it is. Names and Groups are still sorted with dupIgnore. The copy-back after FreeObject still lets a second FreeLists call skip a list whose field came back null. A Groups entry whose object is missing or isn't a TStringList still gives null from the `as` cast and is skipped by the not-nil free.

The same rename has to go through the other files that use these types. That includes the layer setUp code, which uses CompareStrings and SysUtils.Format and copies freed stream and list objects back. It includes the address-matching class, with its TUnitName attribute, its TList and TMemIniFile fields, and the code that appends to the TStringList attached to each Groups entry. It also includes the SDE raster layer, with its using lines, TObjectList and StrToInt. I'll search the whole project for any leftover `Elrevia` reference, because a single one will still break the build. A test should build against the real library and confirm three things: InitializeLists produces sorted, duplicate-free lists; the nested group lists are freed; and calling FreeLists twice doesn't fail.